When I open the mobile layout editor for a table, it always starts from the default layout, even when a layout has already been saved for that table, permission and view. The editor should open the saved layout, including its name and field placement, so earlier work can be continued instead of redone.

Right now, when the editor is opened from a table row, it sets up the tab page, adds the editor to it and assigns NomeTabella from Riga("tablename"). Nothing looks in so_schemesmo, so GGUIDSchemaMobile and NomeSchemaMobile stay empty and the default layout loads. The fix is to query so_schemesmo for gguid and schemename using tablename, displayable set to Editor.Permesso, and schemetype set to CInt(Editor.Visualizzazione). This has to happen before NomeTabella is assigned, because that setter probably triggers the load and needs to know which scheme to read. I will guard against a Nothing result or an empty table and take the first row.

Building the query from the permission and view the editor already holds avoids adding a separate lookup step. schemename could be null, so I will read it with ToString rather than CStr. The test should save a scheme named "Phone", close the editor, reopen it from the grid, and check that Label1 shows "Phone" and that field "nome" keeps panel "A". The test also needs to set the name through the NOMESCHEMA popup instead of assigning the property directly.